The set-orientation tool does not build or bind correctly. Its toolbar selection still refers to application IDs that no longer match the current application enum, and the "changed" command's name is not spelled with a Latin C. The correct toolbar must appear for each product, and bindings must resolve.

Right now the view model picks `ToolbarView` by switching on `ApplicationIDEnum` values `AuroraMedical`, `AuroraVet`, `AuroraDent` and `Torreto`. The set of IDs the switch has to cover is now `Aurora2018`, `Sydalin3`, `SydalinFlex` and `Sydalin4`, so I map them the same way: `Aurora2018` gets the Aurora toolbar, and the three Sydalin IDs share the Sydalin toolbar. The comment above the switch warns that an unmatched ID makes the later assignment throw. The case list has to name each current ID exactly. I also keep it a plain switch, so every ID is visible there.

The command property `СhangedCommand` starts with a non-Latin letter that only looks like C. Anything binding to `ChangedCommand` silently fails to find it. I rename it, and the XAML bindings still need a look. Related files also change their navigation targets to `NavigationToViewEnum.Move` and adjust some usings. A test should check that each product ID yields the expected toolbar view type.